The new device-library difference report cannot build: it refers to configuration sides and port kinds by names this library does not have. The report names a side read from a device, an expanded side and an unknown side. It also names report port kinds ip, serial, DP and disabled. These names should resolve to the existing values so that two settings files or devices can be compared.

The ConfigType enum already uses aliases. Config2 maps to FlashConfiguration, and LoadFromFile and Any map to NA. PortType has Input, Output, Parameter and UNDEFINED, but not the names the difference report code uses. The report treats a side read from a device as its RAM configuration, and a file whose configuration is not yet known as NA. So I am adding Device and Expanded, both equal to RAMConfiguration, and Unknown equal to NA. For ports, ip means an input, serial means the output port an input is assigned to, DP means a parameter, and disabled means a port with no type. These become aliases for Input, Output, Parameter and UNDEFINED.

I am using aliases rather than new distinct members. New members would need handling in every Select Case that switches on these enums, and the values mean the same things. One caveat: an alias makes Enum.ToString and GetName ambiguous. I still need to check whether anything displays these enum names. Tests should pin down that comparing two settings files lists only the differing block and setting.